In the trade license setup, an inspection type that has expired is still accepted wherever a code is checked against a license type, so schedules and other setup can keep pointing at retired types. A periodic inspection schedule is declared but cannot be loaded, edited or saved, and it does not say which inspection type it schedules. Inspection types also cannot be linked to code violation groups, and their re-inspection fee and its formula cannot be reached. These gaps block the new schedule editor and the link screens. Review types need the same expiry rule and violation-group links.

Today `ValidateInspectionType` simply returns `LoadByID()`. A type found by code within its license type counts as valid whatever its `ExpireDate` is. The schedule editor I'm adding calls this method to check the code the user typed or picked, and treats `HasFailed` or `IsNoDataFound` as "Invalid value for Inspection Type". So an expired type would slip through unless validation itself refuses it. I'll keep the load and report `Result.NoDataFound` only when it succeeded, `ExpireDate` is not `DateTime.MinValue` and it is before `DateTime.Today`. An unset expiry means open-ended, and a type that expires today is still valid today. Because this reuses the result the callers already handle, none of them needs to change. `ValidateReviewType` in the review type file gets the identical rule so the two behave alike.

`IPeriodicInspectionScheduleSetup` exposes a key, `LicenseType` and `AddOnProcessState`, but nothing implements it and it has no inspection type. The editor reads `oSchedule.InspectionType.Code`, writes its key and reloads it, so the interface needs an `InspectionType` reference. I'll add a `PeriodicInspectionScheduleSetup` business component whose references are read through `GetReference`, plus a `FrequencyMonths` value for the months between inspections. Its collection filters by `LicenseType` and `AddOnProcessState`. That is how the tree can list the schedules of a license type or of one of its milestones, matching the filter pattern the other collections here use.

For code violation groups I need a `CodeViolationGroup` component identified by its `Code`, since the module's seed data holds them and they are looked up by code, not by key. I also need a link component, `InspectionTypeCodeViolationGroup`. Its `IDFields` is the pair `InspectionType` and `CodeViolationGroup`, so a lookup by ID finds an existing link for that pair and a pair is linked once. It carries its own effective and expire dates. Its key getter reports 0 for a record that isn't stored yet, so callers can choose between add and update. The review type file gets the mirror-image link class for review types.

The link collection needs `LoadByAppType(licenseTypeKey)`, which returns the links whose inspection type belongs to a given license type. Loading every link and filtering in memory would be wasteful. A plain filter on the link table can't reach the license type either, because it sits one hop away through the inspection type. I'll use a `DBOperativeCollection` with an `IDOperativeByCommonID` on the path `InspectionTypeCodeViolationGroup.InspectionType.LicenseType.LicenseTypeKey`. That is why `Welririx.Core.Data` has to be imported. The review collection follows the same path through `ReviewType`.

The inspection type also gains `ReInspectionFee`, an `IFeeType`, and `ReInspectionFeeFormula`, an `IEventHandler`. Both are read-only references alongside `MaximumInspectionFee`, so the fee screens can show and set the re-inspection charge. The metadata that defines these reference names, the new components and their tables lives elsewhere and still needs a look, so that `GetReference` and the common ID path resolve at runtime.

Tests should pin down the following. An inspection type with a past `ExpireDate` fails validation with no data found. One with no expiry, or one expiring today, still validates. The schedule editor rejects an expired or foreign code and saves a valid one. A schedule saved on a license type appears when the collection is filtered by that license type or milestone. Adding the same inspection type and violation group pair twice yields one link. `LoadByAppType` returns only the links for the given license type. Each review type counterpart should behave the same way.